When another car hits the car the player has taken over, wall detection on the follow camera gets switched off. After the impact ends it stays off for good, so the camera no longer avoids walls. It should turn back on once the impact is over.

Today, in SetDamageByOtherCar, once the coroutine waits 0.5 seconds it divides followDistance and followHeight of playerS.joystickCarScript by 1.5 to undo the growth from the impact. Then it sets enableWallDetection to false. Wall detection is meant to be off only while the impact lasts, so writing false at the end of the recovery step leaves it off for good. That is clearly a slip: restoring the camera should mean setting it back to true. I'm making that one-word fix. I'm not adding a saved previous value, because the intended behaviour is simply "off during, on after". I'll also extend the summary comment to say so.

The test should check two moments. Right after the hit, the distance is 9 and wall detection is false. After running past 0.5 seconds, the distance is back to 6 and wall detection is true again. Where exactly it gets disabled earlier in the coroutine still needs a look.